Creating a file in a user's directory can silently produce a duplicate. When a free directory slot comes before an existing file with the same name and type, the scan stops at the free slot and never sees the existing entry. A second file with the same name and type is then created. The duplicate check should cover every directory slot the user owns, not just the slots before the first free one. If any slot holds a matching name and type, the operation should abort, which keeps the directory consistent.

The lookup walks the user's eight index slots, and each slot points to a block of directory entries. The outer loop stops as soon as `dirIndex` is set. Inside a block, the first entry whose header top bit is clear is taken as the new entry's position, and the code breaks out right away. The name and type comparison runs only in the else branch for used slots, so any entry after the first hole is never checked. The old comment even says so. After a deletion leaves a gap, a new file with the same name and type as a later entry gets written into the gap.

I want the scan to run to completion. The outer loop no longer depends on `dirIndex`, and the inner free-slot branch no longer breaks. Instead I record the first free position once: its `dirIndex`, its entry in `freeEntry`, and its block in `freeBlock`. The duplicate check still runs for every used slot. After the loops I restore `newEntry` and `blockNewEntry` from the saved values. Otherwise they would point at whatever the scan touched last, and the write would land in the wrong place.

The scan now goes past the point where a free slot is already known, and that raises a problem. Unallocated index pointers currently cause a new directory block to be allocated. Once a free slot exists, I skip such pointers with `continue` so the scan does not allocate blocks it doesn't need. That still needs a careful look, because it assumes an empty pointer holds no entries worth checking. Tests should set up a directory with a hole before an entry of the same name and type, and check that the create is refused. Another test should check that with no conflict, the first free slot is used and no extra blocks are allocated.